In both OCD-to-XAML converters, `CreateObject` passes a boolean flag to every `CreatePointSymbol` and `CreateElementsGroup` call, and the local variable holding it has a misleading name. In one converter it is called `useTraditionalColors`, which suggests a colour choice. In the other it is called `ok`, which suggests a success status. Neither name says what the flag controls, and the two files disagree with each other. Anyone reading or changing symbol rendering has to go and look up the callee to learn what true or false does. The wanted outcome is one accurate name for this flag in both converters, with rendering output unchanged.

In this converter, `CreateObject` declares a local boolean `useTraditionalColors` and sets it to false. That same value goes to every symbol-building helper the method calls. The first call is `CreatePointSymbol` for a `TPointSym`. Next come the line-symbol decorations: `MainSymbol` repeated along each path part, `CornerSymbol`, `EndSymbol` and `StartSymbol`. Last is `CreateElementsGroup` for the tiled area fills when `StructMode` is 1 or 2. The name has nothing to do with colours as far as these calls go. It is simply the second argument to those helpers, and that argument probably tells them whether to take the stroke width off the drawn element geometry. I will confirm the parameter's meaning in `CreatePointSymbol` and `CreateElementsGroup` before I settle on the name.

The sibling converter has the same structure and the same set of calls. There the flag is a local called `ok`, set to true. It reads like a return status, so a reader could easily take it for an early-exit condition that `CreateObject` is tracking. The real problem is naming. Two spellings of one concept, both unrelated to what the flag does, make it hard to see that the converters differ on exactly this point: one passes false and the other passes true.

I plan to rename the local in both files to `subtractStrokeWidth`, so the call sites describe what they ask for. I could pass the literal at each call instead. But a bare true or false repeated at seven call sites is harder to read than a single named local, and each converter would also become harder to flip as a whole. I could also turn the flag into a class field or a constant. That would mean deciding whether it belongs to the converter instance, and this is only a clarity fix, so the method-local scope stays. I am also leaving the helpers' signatures alone.

The values must not change. This file keeps false and the other keeps true, so every point, line and area symbol renders exactly as before. I have to update every use. In this file that covers the point-symbol branch, the four line decorations, and both tiled-area branches. Any use I miss will fail to compile, because the old identifier will no longer exist, so the compiler will flag it rather than letting it slip through silently. The sibling file needs the same treatment at its matching call sites, including the area branch for `StructMode` 2. I should also check that nothing else in either method reads `ok` as a real status. If something did, renaming it would change what that code means.

Nothing outside the two `CreateObject` methods has to change, as long as no other code refers to these locals. They are method-scoped, so that is very likely. It is still worth a quick search for the old names in case a comment or a nearby method copied them.

Because the change is meant to be behaviour-neutral, the useful test is a comparison. I would convert the same OCD file, one containing point symbols, line symbols with main, corner, start and end decorations, and structured area fills of both modes, through each converter before and after the rename. The XAML output should be identical. A test that pins the current flag value for each converter would also catch anyone who later flips one of them by accident while tidying the names.